Saving a Reuters security request template fails when the template has no default identifier type. This happens on both the create path and the update path. When DefaultIdentifierTypes is null, the stored procedure call complains about a missing @default_identifier_type parameter, and the save does not go through. Templates without a default identifier type should save normally, with the column stored as NULL.

Both repository methods build their SqlParameter lists by hand. For each optional value (schedule id, report template id, identifier type lookup id) they already fall back to DBNull.Value when the value is absent. The @default_identifier_type parameter is the exception: it passes template.DefaultIdentifierTypes straight through. ADO.NET does not treat a C# null parameter value as SQL NULL. A parameter whose Value is null is simply left out of the call, so the procedure reports that an expected parameter was not supplied. That explains the failure when the field is unset.

The fix is the same in both methods. I cast the value to object and coalesce it to DBNull.Value, which makes it consistent with how the other optional parameters are handled. I am keeping the plain constructor rather than switching to typed parameters with an explicit SqlDbType. That would be a larger change and would be out of step with the rest of these calls.

An empty string is different from null and will still be sent as-is. Whether the procedure or the column actually accepts NULL still needs a check on the database side.

A test should save a template with DefaultIdentifierTypes set to null through both the insert and the update methods, and confirm each succeeds with a NULL stored. A second case should confirm that a non-null value is still persisted unchanged.